Comments in the real-estate gallery and media extension code still refer to internal tracker case numbers, such as "Case 69665", "case 56240" and "Case 40615". Readers outside that tracker cannot look these up, so the references only add noise and tie the code to an outside system. The comments should keep explaining the behavior, without the case numbers.

In GalleryFix, the two YouTube host checks (the one that returns a GalleryType and the one that returns a LinkType), and ToMainPhoto, the comments include a tracker reference and then explain the intent. The explanations can stand alone. GalleryFix strips junk that is sometimes appended to manually entered media URLs, per gallery type. Both YouTube checks accept youtu.be short links by matching domainYouTubeShort as well as domainYouTube. ToMainPhoto returns the first active photo after ordering by Display Order. I'll drop only the case identifiers and keep the wording, so what each comment says about behavior stays the same. I'll capitalize "Return" because it now starts the sentence. I'm not rewriting or moving the comments, since their content is still accurate and useful.

This is a comment-only edit, so nothing should compile or behave differently, and no test needs to pin anything new. The same cleanup applies in the Roster models: the MDS-804 note on ShortCodeReservation's Created and Modified, and the SRES-246 mentions in SocialMedia's summaries. Once this batch is done, I should search the rest of the project for similar "case", "MDS-" or "SRES-" references.